When loading physical item data from the XML file fails, the item data field can be left half-filled, so later code works with partial data. Saving coin group item data also sometimes creates a duplicate root node instead of reusing the existing one. Both paths should leave the item data consistent.

In the XMLHandler load routine for physical items, the catch block logs the exception and returns false, but it leaves m_physicalItemData as it was. If parsing failed partway, that field may hold a partly built collection, and callers that only check for null will treat it as valid. I'll reset it to null in the catch so failure always means "no data". Someone should check that callers handle null after a false return. A test should feed malformed XML and assert both the false result and the null field.

In the coin group save path, the check uses the raw m_coinGroupItemDataRootNode field. That field is probably filled lazily by the CoinGroupItemDataRootNode property. If it hasn't been touched yet, the field is null even though the node exists in the document, so a second root element gets created. Checking the property instead should look the node up first. That is worth confirming against the property's getter. A test should save twice and assert there is exactly one coin group root node.